After turning off all dialogs, the code that should restore the previously open dialog always brings back the first dialog, no matter which one the user had open. It should reopen whichever dialog was shown last, so users return to where they were.

EnableDialog turns on dialogs[arg], and the off-all routine later deactivates every entry in dialogs and then turns on dialogs[lastOpened]. But nothing assigns lastOpened, so it stays at its default of 0. The existing comment says outright that this always reopens dialog 0. The fix is to record the index where the chosen dialog is shown: in EnableDialog, right after dialogs[arg].SetActive(true), set lastOpened = arg. I also update the comment in the off-all routine so it describes the new behaviour instead of the bug.

I am keeping one integer rather than scanning for whichever dialog is still active. The restore step turns off every dialog before reading lastOpened, so the active state is gone by then. Since arg already has to be a valid index, lastOpened stays in range.

A test should open a dialog at some index other than 0, run the off-all routine, and check that only that dialog is active.